Loading the pinion and gear teeth-count parameters from the lock controls refers to a CheckState member spelled UnChecked. The enum member is now spelled Unchecked, so this code fails to compile. It should keep working with the renamed member, with the same unlock-means-use-value behaviour.

LoadDataFromControls sets PinionNumberOfTeethInGeneralNormal.UseValue and GearNumberOfTeethInGeneralNormal.UseValue to true when the matching LockState on NumberTeethInGeneralNormal equals CheckState.UnChecked. It then stores the rounded control value. The CheckState member is probably being renamed to Unchecked elsewhere in the project, so these two comparisons no longer resolve. The fix is to reference the new spelling and leave the logic alone. An unlocked control still means "use this value", and the Value assignments and rounding stay as they are.

Other references to the old name probably exist in other plugins or dialogs. They need a search so that nothing still points at UnChecked. I'd rather not add an alias member with the old spelling, because that keeps both names alive. A test should check that an unlocked pinion or gear control gives UseValue true, that a locked one gives false, and that Value is the rounded control value.